Comparing two float values gives different results depending on the machine's regional settings. On a culture that uses a comma as the decimal separator, "1,5" may not read as 1.5. The comparison should give the same answer whatever the current culture is.

In the float branch, each value's ToString() has its commas replaced with dots, and the result goes to float.TryParse without a culture. That parse uses the current culture. Under a culture whose decimal separator is a comma, "1.5" probably fails or is misread, and TryParse quietly leaves e or f at zero. Two unequal values could then compare as equal. The ToString() itself also uses the current culture, but the comma-to-dot replace already turns its output into dot-decimal text. So the parse is the step that must be fixed to the invariant culture.

I'm passing CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. That reads the dot as the decimal separator and still accepts exponents and signs. The equality check itself stays exact, as the existing comment notes. A test should set a comma-decimal culture, such as pl-PL, and check that 1.5 against 1.5 compares equal while 1.5 against 2.5 does not.